Several button handlers test boolean flags by comparing them against a local variable that always holds true, such as `touchSlowsDownSpeed == isTrue`. This is noise that makes the conditions harder to read. The flags should be tested directly, with identical behaviour.

In `PerformOnClickAction` of `Button_sidescrollLeveloverview`, a local `isTrue` is set to true at the top. Its only use here is `touchSlowsDownSpeed == isTrue` in the condition that compares the current sidescroll velocity with the smoothed swipe value. For a bool, `x == true` is just `x`, so the local adds nothing. The same pattern appears in the detail-result sidescroll button, the sound-option buttons, the sign-in button, the start-level button and the fly-upward button. I'm cleaning them up together so the style stays consistent.

The fix is to drop the local and use the flag itself in the condition. I'm not adding a shared constant, because that would keep the redundant comparison. This assumes `touchSlowsDownSpeed` is a plain bool. If it were a nullable bool, dropping the comparison would not compile, so I'll check its declaration. The short-circuit `&&` chain and the velocity check stay as they are. There is no behaviour change to test, but a compile and a quick check of swipe slow-down would confirm it.